The main window's designer setup is out of step with the rest of the project. Toolbar images come from the resources of another project's namespace instead of BelnoTo's, and toolbar and context-menu clicks are wired to older handler names. The Tools menu lists the main and address toolbar toggles loose instead of under one "Toolbar" submenu. The address-table selector starts empty. The Details context menu has no IP-FAX entry next to E-mail, I-FAX and FAX. The window should build, show its icons, offer these menus, and let users pick "all" or address tables 1 to 10.

Right now MainForm's InitializeComponent pulls every toolbar image, such as ToolBarNewFile, ToolBarOpen and ToolBarSave, plus the DGVReadyRow image on toolStripButton1, from global::TelteRio.Properties.Resources. The form lives in namespace BelnoTo, so those references probably fail to resolve against this project's generated resources. I point each one at global::BelnoTo.Properties.Resources and keep the resource names the same. The images should still exist under those names in BelnoTo's resources, but that needs a look.

The click wiring also uses old names: tsNewGroup_Click, tsAddressAdd_Click, tsAddressDel_Click and tsDetails_Click. I want each toolbar button and its matching context-menu item to run one handler, not two near-duplicates. tsbGroup and tsNewGroup both go to mnuItemGroup_Click. tsbNewAddress and tsAddressAdd both go to mnuItemAddress_Click. tsbDelete and tsAddressDel go to tsbDelete_Click. tsbDetail goes to tsbDetail_Click. The tsEmail, tsIFax and tsFax items share tsAddress_Click. All of these handlers must exist in the code-behind with the usual object/EventArgs signature, and the old ones should be removed or renamed there. I still need to check that tsAddress_Click tells the sub-items apart by sender.

In the Tools menu, mnuItemMainToolBar and mnuItemAddressToolBar currently sit straight under mnuItemTool, ahead of mnuItemSeparator7. I add a new mnuItemToolBar item in their place and move the two toggles into its DropDownItems. The toggles keep their own names and settings, so any code that checks or flips them should keep working. The new item gets its text through resources.ApplyResources, which means the form's .resx, and any localized .resx, needs a mnuItemToolBar.Text entry. Otherwise the submenu shows up with no text.

For the Details context menu I add tsIPFax between tsFax and tsFile, with a name and resources applied the same way, so tsIPFax also needs resource entries. Its siblings are wired to tsAddress_Click. Whether tsIPFax should get the same handler still needs a look, because without one the entry does nothing when clicked.

tscAddressNo is a DropDownList with no items, so users have nothing to choose. I fill it with "すべて" followed by "宛先表1" through "宛先表10", which gives eleven entries. Index 0 means all tables and index n means table n. tscAddressNo_SelectedIndexChanged probably relies on that mapping, so I should check it and any code that sets SelectedIndex at startup. These strings are in the designer, not in resources, so a localized build shows them in Japanese, and the .resx cannot override them.

On the status strip I drop the explicit BorderColor of ControlLight from tsslBlank, tsslOther, tsslCapsLock, tsslNumLock and tsslScrollLock. Their BorderSides, BorderStyle and Margin stay the same, so only the border tint changes. A test should build the form and confirm that each toolbar button has a non-null Image. It should check that mnuItemTool contains the new submenu and that both toggles sit beneath it, and that tscAddressNo has eleven items with "すべて" first. It should also confirm that clicking tsbGroup and tsNewGroup, and tsbDelete and tsAddressDel, runs the same handler.